In the SaveDialogs plugin, the variable that holds the saved UIN list read from the "SAVEDIALOGS_UINS" config key is named as if it held decoded data, which it does not. Readers are misled. The name should say what the value is, and behaviour should stay the same.

Right now the handler removes itself from NotifyQueue.OnAfterInitPlugins. It then reads ConfigParser.Instance["SAVEDIALOGS_UINS"] into a local called sDecoded, returns if that is null, and if it is non-empty splits it on ';' and works through each non-empty UIN. Nothing in the handler decodes the string. The name sDecoded suggests a decoding step that does not exist, and the extra parentheses around it in the Split call make that impression stronger. I'll rename the local to sSavedUins and drop the redundant parentheses.

This is purely a rename of a local variable, so no other file needs to change. The null check, the length check and splitting on ';' stay the same. Empty entries are still skipped by the existing uins[i].Length > 0 check. No new test is needed. If there are tests for restoring saved dialogs, they should still pass as they are, covering a null value, an empty value, and a list with trailing separators.